Under Mono, starting the app with /min or /restart does not leave it cleanly in the tray. Load runs a second time because a new window gets created, and the main window can stay visible on screen. A minimised or restarted start should load once, keep the tray icon, and wait hidden until the user opens it.

Right now, when the first argument is /min or /restart, CheckParametres sets Me.ShowInTaskbar = False and calls Me.Hide(). FormMain_Shown then hides the window again whenever ShowInTaskbar is false. Under Mono, changing ShowInTaskbar recreates the window, which runs Load again. That means the folder trees get filled twice and the parameter handling repeats. Also, hiding the form inside Shown itself is not enough with a window manager, because the window is still mapped and stays visible. So I'll leave ShowInTaskbar alone and record the request in a plain private Boolean, StartInTray, which Shown checks. Shown then posts Hide through BeginInvoke, so it runs after Shown has returned.

Both the /min and /restart branches need the flag. The test should start with /restart on the UI thread, passing the argument through My.Application's command line. It should then wait until the form is not visible and check that Load ran exactly once, that NotifyIconTray ends up visible, and that the folder tree has its expected child nodes.